The marshaller code for XAML controls such as ScrollContentPresenter refers to `WindowsRuntime.InteropServices` types without the `global::` prefix. Because this code lives inside `ABI.Windows.UI.Xaml.Controls`, those names can bind to the wrong namespace, and compilation can break. Every such reference should resolve unambiguously to the root namespace.

The file declares `ScrollContentPresenterMarshaller.ConvertToUnmanaged` returning `WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue`. It also declares `ScrollContentPresenterComWrappersCallback` implementing `WindowsRuntime.InteropServices.IWindowsRuntimeObjectComWrappersCallback`. Both names are partly qualified. The file is in `ABI.Windows.UI.Xaml.Controls`, so C# looks up the leftmost `WindowsRuntime` through the enclosing namespaces first. If anything named `WindowsRuntime` exists under `ABI.Windows...` or `ABI`, the lookup finds that and fails. Most other references here already use `global::`, such as `global::Windows.UI.Xaml.Controls.ScrollContentPresenter`, so these two are the odd ones out.

I could add a `using` alias instead. The codebase's convention, though, is explicit `global::` qualification, so I am adding the prefix at each site. The same mistake is in many sibling files: RichTextBlock, RowDefinition, RowDefinitionCollection, ComboBoxTextSubmittedEventArgs and others. Some of them also have `WindowsRuntimeComWrappersMarshal` calls inside method bodies. The output of whatever emits these files probably needs the same fix, and I still need to check that. A test should build this code alongside a type that declares a colliding `WindowsRuntime` namespace under `ABI` and confirm that it compiles.